Note dots do not show when ItemsSource is set to a plain list, as the sample page does, and the list holds events for a month the calendar has not built yet. Today the events only appear if they are added one by one to an ObservableCollection after that month is on screen. If a user sets a List with next month's events and then swipes forward, the days show no dots. The calendar should show dots for all events already in ItemsSource, on any month, when that month comes into view. It should still respect MaximumnEventNotesDisplay, and tapping a date should keep working.

Notes live on cached CalendarDate objects. BidingItemsSource attaches old and new items to those objects, and its own comment says a note whose month has not been built yet is not stored anywhere. When ItemsSource is assigned, OnPropertyChanged only subscribes to CollectionChanged if the source is observable, and the items already in the collection are not imported. GetMonth builds each day with a blank NoteEvents. So a plain List's events never reach the CalendarDate objects, whether or not their month exists yet.

I see two ways to fix this: push notes into months as they are built, or pull them from ItemsSource as each month is built. Pulling is simpler. In GetMonth, each new CalendarDate takes the ItemsSource entries whose Date.Date equals that day. That covers months built after the assignment. For months that already exist, OnPropertyChanged should call BidingItemsSource(null, ItemsSource.ToList()), so existing items are attached the same way added ones are. A month built later than the assignment is handled by GetMonth. I also need to check that the attach path does not double up notes on days that GetMonth has already filled.

The dots still have to be drawn. The month-change path sets MonthTitle.Text from SelectedMonth.MonthText but does not redraw notes, so I should call DrawEventNote there. A fresh grid then shows the dots for the month that was just built. The comments in BidingItemsSource and OnPropertyChanged that describe the old behaviour need updating too.

The test should match the sample usage. It builds a List with one red event on next.AddDays(2) and three blue events on next.AddDays(4), and assigns it before navigating. With MaximumnEventNotesDisplay at 2, it should assert 1 dot on the first date, 2 on the second (the limit), and 0 on next.AddDays(3). The fixed wait after adding items goes away, and so does the ObservableCollection import. The tap step needs care. The month change probably still holds the control's lock, which drops a tap, so the test should keep sending the tap until DateTapped fires. It should then check that the tapped date and DateSelected are both next.AddDays(3).